The screen RAM viewer works out the target's screen memory address on its own, and so does the screen designer. The generator already has its own rule for this. All three should take the address from one place. Then a viewer, an editor and the generated code cannot disagree about where the screen lives.

Today frmScreenRAM's load code picks m_nAddress inside its Select on TargetMachineType. VIC-20 variants read cfgVideoV20ScreenAddress. C16/Plus4, PETBV2 and PETBV4 each read their own setting, and everything else falls to the C64 one. cGenerator has a private GetScreenAddress that maps the targets to these settings. The VIC-20 branch of that mapping reads the same V20 setting; the rest of its cases probably match too, but I still need to look at them. Keeping copies of the mapping in several places invites drift whenever a target or setting is added. So I'll make GetScreenAddress Public Shared and call it once before the Select. The Select then only has to set the VIC-20 columns and rows (22 by 23).

The screen designer has the same per-target lines and gets the same treatment. Its C16 colour address is computed from m_nBaseAddress minus 1024, so the base must be set before that branch runs. It will be, because the shared call comes first. A test should check, for each target type, that the RAM viewer's starting address equals GetScreenAddress.